The Stage code has leftover clutter. A footprints counter is fetched through a redundant component lookup on every update. The idle-dog refresh loop computes a sprite and rect that nothing uses. The code should do the same things with less noise and less wasted work.

In the coroutine that counts racing dogs, the code calls footprints.GetComponent<Footprints>() twice, once for Current and once for Total. That only makes sense if footprints is a plain GameObject or Transform. I'm probably changing its field type to Footprints elsewhere in Stage, so the properties can be set directly. I need to confirm the declaration and any inspector assignment still bind to the Footprints component. The prefab reference should survive because Unity serializes component references, but it's worth a look.

In the box update, GameConfig.Shared.GetDogSprite(box.staticDog.dogID) and its rect are computed and then ignored. Only the static dog's position and the box's scale are copied. Removing them changes nothing visible unless GetDogSprite has side effects, which it probably doesn't. It would also have thrown for a bad dogID, and that failure goes away. A quick play test should check that the footprints counter still shows current/total after dogs are added, and that idle dogs still follow their static dog.